Several test classes reach the developer access level by opening the session combo box and adding the "Разработчик" item themselves whenever the list holds fewer than three entries. The program offers that level only through its /developer start key, so these tests never exercise the real path and would still pass if the key stopped working. The developer-level tests should start the program with the /developer key, as a user would. They should fail if that level is not offered, rather than patching the UI to hide the gap.

Today each affected test class but the adjustments one has its own OpenDeveloperSession helper. It looks up cboSessionAccess, adds "Разработчик" when Items.Count is below 3, and then calls rig.OpenSession(2, "333333"). The tests build their Rig with only a model and version, or with the default constructor in the serial-number test, so the /developer key is never passed. The adjustments class does pass "/developer" to Rig, but it still adds the item itself "when the branch has it, else". Keeping it now hides any regression in how the key offers the level.

I want to construct Rig with "/developer" as the third argument wherever level 2 is needed and call rig.OpenSession(2, "333333") directly, deleting every copy of the helper. In the adjustments Open method, the combo-box patch goes too, and the summary comment should say plainly that the key offers the level. The serial-number test used new Rig() before. It needs an explicit model and version to reach the three-argument constructor, so I give it "107.22-R-1L-D" and "6.18". That pair is probably meant to match the default rig, which I still need to check so the test keeps addressing the same meter. QualityRig in the quality-indicator tests gets the same treatment.

No new test is needed. The existing level-2 tests now pin down the behaviour on their own: if /developer no longer yields a third entry in cboSessionAccess, OpenSession(2, …) should fail. I should make sure that is how OpenSession behaves and that it does not quietly fall back to a lower level.